A barcode scan should do more than pick a program or a list. In the single list, the list overview and the pallet tab, it should carry the measurement through to a successful end and mark the result. Today the tests only prove that the right program or list gets selected, so a scan that selects but never finishes a run would go unnoticed. On Mono the barcode box also reacts twice when its text is set, the first time with the old text. A scan should count exactly once, and the tests should confirm that each scan path ends in a finished, correctly coloured run.

The barcode tests in this class stop too early. The single-list test scans "222" and checks only that B.PRG was started and that tbxBarkodeStart was cleared. The list-overview test checks only that L2.QMA was loaded into dgvMessauftragMehrfachlauf with B.PRG and A.PRG in the right order. The pallet test checks only that lbl_AusgewaehltesProgramm shows the right path. None of them waits for the run to finish, so the part after selection is not covered.

Extending the tests exposes a real problem in tbx_BarkodeStart_TextChanged. On Mono, setting the text raises TextChanged twice, the first time with the old text still in the box. The handler resets IsAfterOnStartEvent and goes on to the delayed start each time it fires, so one scan is probably handled twice. I plan to keep the last text in a static local and leave the handler when the text has not changed. I prefer this to a platform check, because "no change, no action" is correct on any runtime. One edge case matters. After a successful scan the box is emptied, and the test asserts it reads "", so the remembered text goes back to empty and the same barcode can be scanned again. In VB, "" compared with Nothing is equal, so the very first clear is skipped harmlessly.

Finishing a run matters for setup as well. When a run ends, the main window's Load would probably run again and reset the grids the test has built. EinzellisteEinrichten therefore first calls OhneLoad(Haupt), so the window counts as already created. The helper's summary should say so. The single-list test can then wait up to 15 seconds for StatusText to read MessauftragErgfolgreich and check that row 1 of dgvMessauftragEinzell has FarbeGemessen_IOEinzell.

The list-overview test needs more changes before it can actually measure. It has to run as a Mehrfachlauf. BestaetigungBeiPPStartMitBCOhneBestaetigungMehrfachlauf must be False so that no confirmation stands between the scan and the run. L2.QMA currently points at "/y/" and marks A.PRG with 0. Both rows should instead point at the real program folder that EinzellisteEinrichten returns, and both should be marked 1, so the run has real programs to execute. The earlier load assertions still hold. After them I wait up to 30 seconds for the success status and check that row 1 of the multi-run grid is coloured FarbeGemessen_IO. I also rename the test so its name says it loads and measures.

The pallet test does not belong in this class any longer. It sets up its pallet grid by hand on top of the single-list setup, which is enough for selection but probably not for a complete pallet run. PalettenlaufTests already has Vorbereiten, which builds a real pallet with a program. I move the scenario there. It will give row 0 of dgvMessauftragListenPalettenlauf the barcode "P-1", set BarcodeNichtSplitten, turn off BildBeiBCAnzeigen and use a delay of 1. It then switches to the Listenansicht tab and scans "P-1".

What the tests should pin down is the whole chain in each of the three tabs: scan, then selection, then a run that ends with MessauftragErgfolgreich, then the result marking. For the pallet test that means MessauftragLaeuft becomes true, the chosen program label matches, the status reaches success and the pallet image at 0,0 shows "red". A double-handled scan or a Load that wipes the grid halfway through would then fail a test instead of slipping by.